Several test classes each carry their own copy of the same setup: start the game, choose New Game on the default map, let it settle, and fetch the base. Some also copy cursor hover and click helpers. Every copy has to be edited whenever the startup flow changes. One shared, player-like way to start a default game is wanted across the test suites.

TownTests has a private StartDefaultGame that calls GameStart.Run(10), runs MenuFunction.CreateDefault through the basic menu, runs 60 frames, and returns the base from BuildingManager.TryGetAnyBase. EconomyTests has an identical copy. SaveLoadTests, ResearchTests, RailTests and WorldEditTests repeat the same start steps, and WorldEditTests and RailTests also carry their own Hover and Click. The same few lines live in many places, so they can drift apart.

I'm moving StartDefaultGame into the static GameStart class as a public method, and I'm adding `using static GameStart` to each test file so existing call sites in TownTests keep the same bare name. I'm keeping the same Run(10), CreateDefault, 60-frame settle and base lookup, so behaviour stays the same. A local wrapper with a different signature, like the void version in SaveLoadTests, should call GameStart.StartDefaultGame qualified so the two names can't be confused. Existing tests running unchanged is the check.